In the car show screen, the previous/next car handlers keep the wrapped car ID in a variable called tempInt. The name says nothing about what it holds. It should say it is a car ID, so the wrap-around logic reads clearly and is easier to maintain.

OnClickLast takes the player's current car ID and subtracts one. If the result drops below 1, it wraps to GameData.MAX_CAR_COUNT. OnClickNext adds one and wraps to 1 once the value goes above MAX_CAR_COUNT. Both handlers then store the value with SetPlayerCarID, point m_scrollViewControl at the car ID minus one, and call UpdateCarShow. The only problem is that the local is named tempInt, which hides the fact that it is a car ID on the 1-to-MAX_CAR_COUNT range. That range is the whole reason the wrap bounds look the way they do. I'm renaming it to carID in both handlers. This matches the similar naming cleanup in the treasure box points parser, where stringReader becomes stringLine.

I'm deliberately not touching anything else: the comparisons, the wrap values, the scroll index offset and the order of calls all stay exactly as they are. The variable is local, so nothing outside these two methods refers to it. No test should change. The existing behaviour is still worth pinning down: going last from car 1 lands on MAX_CAR_COUNT, and going next from MAX_CAR_COUNT lands on 1.